Some callers index a culvert project the way they index the other data classes, by position, and that does not work today. The Excel export also assumes Excel is a COM object when it releases it. Callers should be able to reach a culvert by index, and the export should end cleanly when the Excel object is not a COM object.

CulvertProjectClass exposes its culverts only through the Culvert property. Other classes give callers an Item name: StdSpecDataClass maps Item and Culvert onto CulvertDim, and CulvertDataClass maps Item onto ExtraUnitType. I want the same here, a read-only Item(i As Short) that simply returns Culvert(i). Renaming Culvert would break existing callers, so I forward to it instead. That way the index checks and any Nothing result stay in one place. Item stays read-only because Culvert is the only entry point that needs a setter.

At the end of the Excel function, Marshal.ReleaseComObject(oOXL) runs whatever oOXL holds, and it throws when the object is not a COM object. I guard the call with Marshal.IsComObject, the same check the shared ReleaseExcelResources helper makes. A Nothing reference probably still needs a look. A test should check that Item(i) returns the same object as Culvert(i), and that the function returns firstControlColumn when oOXL is not a COM object.